The ranking code for search results is hard to read and maintain. Its names, like TrackEntry.a, parameters A_0 and A_1, a field c and a helper no.a, say nothing about what they do. They should be renamed to meaningful names, and ranking and word matching must behave exactly as before.

TrackEntry.a copies FileName, Artist, Title, IsRemix, EstimatedDownloadSpeed, StatusScore and QualityScore from a DbSource into a new TrackEntry. The name gives a reader no hint of that, and the parameter A_0 is no better. I will rename the method to FromSource and the parameter to source, and leave the body unchanged. Its caller in SongRanking's DbSource constructor changes to match. Since I'm in there, I'll also rename SongRanking's field c to entry and its constructor parameters to search and track. The word-splitting helper no.a, used by both SongRanking and SearchRequest.SearchTermsWords, should become a clearly named static Split on a word splitter, with a doc comment.

This is meant as a pure rename. I still need to search for other callers of TrackEntry.a and no.a and update them. The splitter has to stay equivalent: skip null texts, split on non-letter and non-digit characters, drop empty words, and lower-case when asked. A test should pin FromSource's field copying, plus UnmatchedTermCount and SourceScore for a fixed request and track. That includes the remix penalty and the speed term capped at 150.